When the tutorial is stopped, the animated finger keeps running its demo sequence instead of halting. It also stays about 2.8 times too fast after the "pick given model" step. Stopping should halt all finger movement at once, and the speed should return to normal after that step, so the tutorial behaves predictably.

StopSequences stops coroutines by name, but that only affects coroutines started with the string overload. Inside MoveFinger, StartNextAction is started with StartCoroutine(StartNextAction()), which is the IEnumerator form. StartSequence is started by Tutorial on the Tutorial object itself, not on the hand. MoveTo probably runs the same way. So none of the name-based stops does anything, and I can't fix this by adding more names. Calling StopAllCoroutines on the hand stops everything at once. To make that cover the top-level sequence, Tutorial has to start StartSequence on the MoveFinger component. The catch is that any other coroutine on this hand also stops, which seems fine here.

At index 5, moveSpeed /= 1 does nothing, so the earlier 2.8x boost stays in place until index 20. Dividing by 2.8f restores the base speed right away. I still need to check what index 20 does now, so the speed isn't divided twice. A test should check that the finger stops after StopSequences and that moveSpeed is back at base after index 5.